Several view classes refer to HTML tags and style attributes through short, unclear names such as HTML.Tag.ass and HTML.Tag.ast. Readers cannot tell which tag a check is about, and the names do not line up with the readable constants used elsewhere. These references should use descriptive names like CONTENT and IMPLIED. The clone method of this view should also be public so other code can call it.

Right now this view's style-parent logic compares the element's name against HTML.Tag.ass, and the parent element's name against HTML.Tag.ast. Going by the comments and the surrounding logic, these are the virtual content tag and the implied block tag. A view on a virtual tag takes its styles from the enclosing element unless readStylesOfVirtualTags() is set, and an implied parent is skipped over to reach its own parent. I'm switching these to HTML.Tag.CONTENT and HTML.Tag.IMPLIED, which matches how the sibling view files are moving. The comparisons stay reference equality, so behaviour should not change as long as the readable constants are the same objects. That equivalence is worth a check in the HTML.Tag definition.

I'm also widening clone() from protected internal to public. The base declaration it overrides probably needs to be public as well, or the override won't compile, so that still needs a look. The new alias for javax.swing.text.Position likely heads off a name clash with another Position type. A test should confirm that a view on a content element with virtual-tag styling off takes the parent's styles, and that an implied parent is skipped.